The static XmlHelp helpers keep their working document, node and element in fields shared by every caller. Two threads editing two different files can therefore write into each other's document or element. Separately, when UpdateNode or InsertAttributes is asked for a child name that does not exist under the parent, it quietly edits whichever child came last instead of failing. A parent holding a comment or text node makes it fail with a cast error. Concurrent calls on separate files should stay independent, and a missing child should raise an error without touching the file.

Today xmldoc, xmlnode and xmlelem are plain static fields. The class summary admits that concurrent calls can overwrite each other's working element. Only the attribute-updating UpdateNode and GetXmlElement take locks, and each uses a different one, so most paths are unguarded. I could put every method behind one lock. That would serialize unrelated work on different files, and it would still leave other entry points needing the same care. These fields are only scratch state for a single call, so marking them ThreadStatic gives each thread its own copy without any locking. Each thread starts with them null. I still need to check that every method assigns them before reading them and that nothing relies on a value left over from an earlier call. The class summary should be rewritten to describe the per-thread fields.

The child search in the two places that look up childName, probably InsertAttributes and UpdateNode, casts every child to XmlElement before comparing names. A comment or text node under the parent breaks that cast. If nothing matches, xmlelem is left pointing at the last child, and the attribute or text gets written there. I will clear xmlelem before the loop, compare on the XmlNode's Name, and cast only the node that matches. Adding an attribute then fails on null when nothing matches, instead of editing the wrong element.

The tests should call both methods with a child name that does not exist and expect an Exception. They should then reload the file and confirm that Package still has id "a" and text "new" and has no "y" attribute. A second test runs two threads, each repeatedly inserting and tagging Package nodes in its own file. It checks that no errors occur and that the first file holds exactly 100 of its own Package nodes and none of the other's.